The station debug control is hard to read and maintain. Its event handlers have names that no longer match the control or component they belong to: the load handler carries a stray "1", and the page-change handler on `tpUI` is named after a window-image tab. Redundant casts clutter the calls that add module UI controls to tab pages, and locals like `mi`, `para1` and `t` say nothing about what they hold. I want this control's names and expressions tidied so the code reads clearly, with no change at all to what the debug screen does.

Right now the control's `Load` event goes to `StationDebugCtl1_Load`, and the `tpUI` page-change event goes to `tpWindowImage_SelectedPageChanged`. Neither name matches its control, so anyone reading the designer wiring or the code-behind has to work out which handler belongs to what. In the load path, every module UI added to a tab page is wrapped in `(Control)`: the notify hub's `GetUICtl()`, the image and 3D windows' `GetUICtl(DeviceMode.调试)`, and each station's `GetUICtl()`. The same goes for `GetUDCtl()` on the operation tabs. The station-selection handler casts `station` to `IStationBase` before calling `GetUICtl()`, and the enable logic casts it to `IModuleBase` before `GetUDCtl().Controls`.

I plan to rename the handlers to follow the usual control-plus-event convention: `StationDebugCtl_Load` and `tpUI_SelectedPageChanged`. The designer file hooks these up with explicit `new EventHandler(...)` and `new SelectedPageChangedEventHandler(...)` lines, so I have to change both files together. If the designer still refers to the old method names, the build breaks. That is good, because a missed spot fails loudly instead of quietly dropping an event. A few other forms and dialogs in this library have the same copy-paste handler names (`AddStationDialog_Load` on dialogs that are not that dialog, `btnOK_Click` on `btnExecute`). It makes sense to fix those in the same pass so the convention is the same everywhere.

Removing the casts is only correct if the declared return types already fit. I need to check that `GetUICtl` and `GetUDCtl` on the relevant interfaces return `Control` or a subclass, so `Controls.Add` accepts the result directly. I also need to check that whatever `DS.Container.GetStation` returns exposes `GetUICtl` and `GetUDCtl` without a cast. The station-selection handler already uses `station.InstanceName` and compares `p.Tag == station` without casting, which probably means the type is already an `IStationBase` or something derived from it. Still, if either method were an explicit interface implementation on a class type, dropping the cast would not compile. So the compiler is the real check here, and I will not add a runtime workaround.

For the locals, `mi` becomes `notifyIndex`, `para1` becomes `page`, and `t` becomes `uiCtl`. The logic stays the same. The handler looks up an existing `TabNavigationPage` tagged with the station, creates and adds one only when it is missing and the UI control is non-null, then selects it. When `uiCtl` is null, `page` stays null and `SelectedPage` is set to null, just as today. I am keeping that path as it is, since this is a readability pass and not a behaviour fix. The deferred `BeginInvoke` that selects the "信息提示" tab by caption also stays unchanged, apart from the variable name.

I considered adding null guards or restructuring the load method while I am in here, but that would mix a behaviour change into a rename. Then a review could not trust that nothing functional moved. Keeping it purely mechanical means the only risks are a missed reference or a cast that was actually needed, and the build catches both.

To check the result, I want to confirm the control still loads and shows the wait dialog. The "信息提示" tab should be selected after load. Selecting a station on the operation tabs should create or reuse its UI page exactly as before. Switching pages in `tpUI` should still reach the renamed handler. A simple check that firing `SelectedPageChanged` and `Load` invokes the renamed methods would catch a designer wiring mistake. Beyond that, a clean build is the main evidence that the cast removals are valid.